The NLog setup in the Outlook add-in is hard to read and hard to tune. The in-memory buffer cap (2 MiB) and the async batch size (200) are repeated as literal numbers across several targets. The target variables carry terse names like bra, mema, debuggert and debuggera that say nothing about what they write to. Anyone changing a limit has to hunt down every copy, and anyone reading the rules has to work out which file target is which. The wanted outcome is one place for each tuning value, self-describing target names, and identical runtime logging behaviour.

The method builds two LimitedMemoryTarget instances, one for browser console output and one for the detailed log. Each is capped with a literal 2 * 1024 * 1024 and aged out with NLogConfiguration.MemTargetMaxAge. It also builds four AsyncTargetWrapper instances around FileTargets, and each has BatchSize = 200 written inline. The max age already lives on NLogConfiguration, but the length and batch size do not. That inconsistency is the real cause of the duplication: one sibling setting sits in a shared class while these two are copied into each target. A comment even restates the 2 MiB arithmetic, so the number appears a third time.

I am moving the length cap and the batch size next to MemTargetMaxAge as NLogConfiguration.MemTargetMaxLength and NLogConfiguration.BatchSize. Those members do not exist yet, so I add them there with the same values, 2 * 1024 * 1024 and 200. A private local const in this method would also remove the repetition. I prefer the shared class because it already holds the layouts and the max age, and other code that builds targets can probably reuse the values. I update the comment to name the constant and still mention 2 MiB, so a reader gets the size without opening another file.

The variable renames are the other half. bra becomes browserConsoleAsync and mema becomes memoryAsync. debuggert and debuggera are the confusing pair: both wrap a FileTarget named "f" on the same logFileName. The comment says LegacyLogger events go through one and everything else through the other. I name them legacyFileTarget and generalFileTarget to match, and I check the rule wiring so each keeps its old target. debuggerRuleT routes "LegacyLogger" to legacyFileTarget, the old debuggert. debuggerRuleA routes "*" to generalFileTarget, the old debuggera. The AddTarget calls have to use the new names in the same order.

I leave the NLog Name strings ("bct", "cam", "caf", "af", "atft", "apft") exactly as they are. Config files, flush code or lookups elsewhere may refer to targets by those names. That also means the browser console wrapper still shares the name "bct" with its inner memory target. It is odd, but renaming it is a behaviour question, not part of this cleanup. I also leave the rule variable names debuggerRuleA and debuggerRuleT alone for now, and I do not touch tracet and perft, which are already readable.

Edge cases are mostly about keeping values the same. MemTargetMaxLength must match the old type and value exactly, and BatchSize must stay 200. The replacement has to cover all four async file wrappers, including the trace and perf ones further down. Otherwise one target silently keeps a different batch size. Since this method reads these as static members, they should be constants or static readonly fields set at type initialisation. That way they cannot be read before they are assigned.

A test should build the configuration and pin down the observable wiring. It should check the target names and batch sizes on every async wrapper, and the MaxLength and MaxAge on both memory targets. It should also check that the LegacyLogger rule and the catch-all rule point at distinct wrappers whose inner FileTargets share the log file name. A simple guard that MemTargetMaxLength equals 2 MiB and BatchSize equals 200 keeps future edits deliberate.